When a WinForms or WPF control registered for keyboard handling is unloaded or destroyed, the window-level entry and its key handlers are torn down at the wrong moment. Teardown happens while other registered controls still live under that window, breaking their shortcuts. It is skipped once the last one leaves, so stale handlers remain. Cleanup should happen only when no other registered control shares the window.

In the WinForms path the teardown code resolves the top-level with getParentWindowWF and then returns early when no entry in registredWPFControlByPageIdWF resolves to that parent. That guard is inverted. The comment next to it even says "only while some registered control still resolves", which matches the buggy behaviour. I need to flip it to return when any registered control still maps to the parent, and reword the comment to "only once no registered control". I'm assuming ctrl has already been dropped from the dictionary before this point, because the guard doesn't exclude it. That is probably the case given the order, but I should confirm it.

The WPF Unloaded handler removes the registredPairParentToControl entry and unhooks PreviewKeyDown while something still resolves to the root. Its summary explains this as fe "still counting" in the Any check, since fe is unlinked afterwards. Inverting it naively would never fire, because fe always matches itself. So the condition should be: no element other than fe, compared by object.Equals on the key, resolves to the same root, and the root is still in registredPairParentToControl. I'll update the summary to match. Tests should register two controls under one window, unload one and check the handlers stay, then unload the second and check they are gone, for both WinForms and WPF.